Removing several selected videos at once does not work reliably. With more than one item selected, the wrong rows can disappear from the list, or the removal can fail partway through. This happens in both the large-playlist view and the normal download list. Removing a multi-item selection should remove exactly the selected items and nothing else.

The current code loops over `GetSelectedVideoItems()` in an outer `foreach` and again in an inner index loop. It calls `GetSelectedVideoItems()` on every step, and the outer `foreach` makes the whole pass repeat once per selected item. Each removal probably changes what the selection returns, so `[i]` then points at a different item than intended. In the large-playlist branch there is a second problem. Rows are removed by their position in `currentItemInfo.SubItems`. Removing a lower index first shifts every later row down, so later `RemoveAt` calls hit the wrong row or run past the end. `ShouldShowLargePlaylistWarning()` is also checked again on every step for no reason.

My plan is to take the selection once into a local list and check the warning condition once. In the large-playlist case, I collect each item's index in `SubItems`, sort the indices, and remove from the highest down, so earlier removals never shift later targets. That avoids having to re-look up positions after each deletion. In the normal case, removing by item reference from the snapshot is enough. A test should select several non-adjacent items, in both modes, and check that exactly those rows are gone.